The metadata test helper still passes the temporary folder into the test AppDomain and exposes it as a public `Dir` property, and nothing appears to need it anymore. Drop this leftover plumbing so the helper only carries what the hosted tests actually use.

Right now the host code creates a separate AppDomain for each test body. It sets the ASP.NET hosting keys `.appPath`, `.appVPath` and the Mono hosted-app marker, and it also stores the temp directory under a plain "dir" key. The static `Dir` property then reads that key back through `AppDomain.CurrentDomain.GetData("dir")`. Other files in this change probably stop relying on `Dir`, so both the property and the `SetData("dir", dir)` call can go.

I am not replacing it with something else. Anything that needs the app folder inside the domain can still get it from `.appPath`, which stays. Before deleting, I need to search the test project for any remaining `Dir` callers, because a leftover reference will break the build. `MetadataXml` and the rest of the Runner invocation stay the same. For testing, the existing metadata tests should still build and pass unchanged through the runner path, with no expectation on the removed key.